Several parts of the shared controller behave wrongly. The global client setup points the contact-edit category selector at an action that no longer answers. Some JSON replies fail when the request is a GET: the Ajax culture switch and the contact image request with a malformed GUID. The grid summary's "has normal rows" flag is true only when the list is empty. The controller also needs to work with the category tree and contact image repositories as they are now, where images carry an original and a thumbnail. The client scripts and grid depend on all of these answering correctly.

Today the culture-switch action answers an Ajax request with a bare Json call, and the image action returns Json(nullObj) when the GUID does not parse. MVC's Json helper refuses GET requests by default and throws instead of writing the body. At least the image path is very likely reached by GET, since it ends in a File result that an img tag or plain URL would fetch. The culture switch may also be called that way. I pass JsonRequestBehavior.AllowGet in both places so the client gets the small JSON payload it expects and not an error page.

In SetupGlobalEnvironment, cntEditSelFavoCateUrl is built from Url.Action("SelectedFavoriteCategories", "ContactEdit"). The ContactEdit controller now exposes the selection as SelectedContactCategory, so the script gets a URL that does not resolve to a working action. I keep the dictionary key as it is, because client code reads cntEditSelFavoCateUrl by that name. Only the target action changes. Renaming the key would mean hunting through every script that uses it for no real gain.

The grid summary builds hasAD from rows with bFromAD true, but hasNormal is written as the negation of lstRow.Any(). That is true only for an empty list and false whenever there is any row at all, so a list of ordinary contacts reports no normal rows. The intent is clearly the mirror of hasAD, so hasNormal becomes lstRow.Any(r => r.bFromAD.Equals(false)). For the edge cases: a mixed list now sets both flags, an all-AD list sets only hasAD, and an empty list now sets neither. Before, the empty list set hasNormal. I should probably check whether any grid script relied on that empty-list value, though reporting no normal rows for no rows is the honest answer.

The repository signatures also move under this controller. GetCategoryTreeByAccount, GetCategoryTreeByAccountAndCategory and the two favourite-category tree calls now seem to hand the tree back through an out parameter rather than ref. The calls have to say out. They still assign lstWCCate, and the retCode check that follows stays as it is. For images, the contact image model now keeps an original and a thumbnail in ImageRawDataSet and chooses by WCCContactImageSubType. A sub type that is not stored falls back to the original. Both the image action and the raw-data helper serve the full picture, so they ask explicitly for Original rather than trusting a default that could drift to the thumbnail.

I considered a repository overload without the sub type to keep the call sites untouched. But these paths need the full image, and naming Original makes that visible where it matters. The thumbnail then stays a deliberate choice for callers that want it.

Tests should pin down that the script from SetupGlobalEnvironment contains the path /ContactEdit/SelectedContactCategory. They should also check that the Ajax culture switch and the bad-GUID image request return JSON under GET without throwing. The grid summary needs checks for all-normal, all-AD, mixed and empty lists. Finally, an uploaded image should come back from this controller at its original size, not at the thumbnail's size.